The upgrade routines in this module call the shared database helper with command-type names that do not match what the shared `mCommonGlobals.CommandType` enum defines. Probably that means the module does not compile. The affected routines are the AllowNulls and NoNullColumns checks, the Biotin/Choline scaling step and the DefaultPurchased step.

Each routine should read its DBInfo marker as a single value and run its UPDATE statements as plain statements. This should use the same command kinds the rest of the application and the database tests use. Then these one-time upgrade steps build and run again as intended.

Each routine here opens `cInit.Database` and reads a marker row with "SELECT DBValue FROM DBInfo WHERE DBKey = …". It passes `mCommonGlobals.CommandType.SQLSTATEMENT` to `ExecuteQuery`. If the marker is not "TRUE", it runs one or more UPDATEs with `CommandType.SQLNONQUERY` and checks `oDatabase.ErrorMsg` after each. The logic around the calls looks right. What looks wrong is the names passed as the command kind.

The database tests call `ExecuteQuery` with `mCommonGlobals.CommandType.ExecuteScalar` and `ExecuteNonQuery`. They expect a scalar back for a SELECT and an affected-row count for DELETE and UPDATE. The sibling upgrade modules pass yet other names: `Ask`, `NoAnswer` and `Text`. So the call sites have drifted from one another, and probably from the enum itself. I still need to confirm that `SQLSTATEMENT` and `SQLNONQUERY` are simply not members. If they are not, this module will not compile. Even if they somehow resolved, I cannot be sure they would map to the scalar and non-query paths that the code after them relies on.

I could add alias members to the enum so every old spelling keeps working. That would freeze four or five synonyms for two operations and hide which execution path a caller gets. Instead I will point every call site at the two names the tests already exercise. Marker reads use `ExecuteScalar`, because the code wants the first column of the first row as a value it can concatenate and trim. The UPDATEs use `ExecuteNonQuery`, because their result is ignored and only `ErrorMsg` is checked. The other modules need the same edit.

The "" & prefix on each marker read still matters with the scalar path. A missing DBInfo key probably yields Nothing or DBNull, and concatenation turns that into an empty string, so `.Trim` cannot fail and a missing marker reads as "not done". The Biotin and Choline guard still skips both updates if either marker is TRUE. The ErrorMsg checks after each non-query stay as they are. So the partial-failure behaviour described in the comments does not change: a failed Choline update leaves Biotin scaled and no marker saved, and the next run scales any Biotin value still under 10000 again. I am only changing how each statement is dispatched, not when it runs.

This file compares against `DataSourceType.SQLSERVER`. The sibling file spells it `SQLServer`, and VB is case-insensitive, so these lines can stay. Elsewhere, a `DataSourceType.SQL` reference in another module needs the same alignment, and I should search the project for any remaining use of the old command-kind names.

A test should pin down four things. A marker read with `ExecuteScalar` returns the stored string. A missing key reads as empty after the "" & prefix. An UPDATE through `ExecuteNonQuery` leaves `ErrorMsg` empty and changes the expected rows. For the Biotin step, only values below 10000 are multiplied. Running the step a second time after the markers are written should leave the data unchanged.